Calling LoadAddedCharacters with a null character array throws a NullReferenceException. A null array should work and mean "no characters added": every story character slot shows an empty preview, and its edit-character button is switched off. Callers then need no special case for the situation where nothing has been added yet.

LoadAddedCharacters walks over storyCharacterElements and checks addedCharacters[i] against null twice for each slot. The first read decides between showing the character's name and body type or calling SetPreviewEmpty. The second sets SetEditCharacterButtonActive. Both reads index the array directly, so a null array throws on the first slot. The comment already requires the array to be at least as long as the element array. A null array is a case it does not cover, and I want that case to mean "all empty".

The smallest fix is a null-conditional index at both reads. addedCharacters?[i] is null when the array is null, so that slot goes through the existing empty branch and its button turns off. I would rather do this than return early or allocate an empty array. The loop keeps clearing every element, which matters when slots are reused. A short array still fails, as before, and I will note the null rule in the comment. A test should pass null and check that every element gets SetPreviewEmpty and has its edit button inactive.